Several handlers behind the Select menu in the main window have names that say something different from what they do. The handler named for related formations selects the units in the target's province. The refresh handler and its helper select all units. The history handler selects the search results. The theatre handler selects the target's cargo. The "select all visible" handler refines the current selection. Each handler's name should describe its actual action, so that menu wiring, tests and later changes are not misled. No behaviour should change.

Each handler already does one clear thing. SelectRelatedFormations takes the country's sorted unit list and keeps the units standing in the target's province. OnRefreshClicked only forwards to RefreshView, which reads the Ctrl modifier and selects units. SelectHistoryItems passes selectionHistory.GetResults() to selectUnit. SelectTheatreFormations selects UnitQueries.GetCargo(absorbTarget). SelectAllVisible refines the current selection and skips the call when nothing is selected. The problem is the names, not the logic. So I rename them to SelectSameProvince, SelectAllClick/SelectAllUnits, SelectSearchResults, SelectCargo and RefineSelection, and I leave the bodies and doc comments alone. Rewriting or merging handlers would risk changing behaviour for no gain.

The tricky part is that these handlers are private and reached indirectly. The menu items subscribe to them by name, probably in the designer code, so every event hookup has to follow the new names or the build breaks. The tests are worse, because they call the methods by string through reflection. A stale name there only fails when the test runs, not at compile time. The selection tests (including two InlineData rows) and the window tests call RefreshView, OnRefreshClicked, SelectRelatedFormations, SelectHistoryItems and SelectAllVisible, and all of those need the new names. Any other callers of RefreshView also need a look.

The tests should show that behaviour is unchanged under the new names. SelectAllClick should select all 10 units. SelectSameProvince on "1st Army" should give the same three units. SelectSearchResults should return the two infantry divisions. With refinement on, SelectAllUnits should still report "4 unit(s) selected [eliminated by refinement: 6]", and RefineSelection should then reduce 10 selected units to 4.